When the player leaves the car with Q, the on-foot character always appears at one fixed spot in the level, wherever the car has been driven. It should appear beside the car the player is actually in, at the car's own entrance, so getting out after driving somewhere behaves sensibly.

Right now the level has a single CarEntrancePoint at (-2,0,0) under a standalone EntranceHolder, so the spawned PlayerFPS(Clone) sits at (-2,0,0) from the start and returns there on exit. The entrance belongs with each car. My plan is to give every level car its own CarEntrancePoint child, tagged CarEntrance, at local (-2,0,0), and drop the global holder. GameController then probably has to take the entrance from the selected car instead of searching for one fixed object; that lookup still needs a look. Because it happens when MAIN wakes, GameCarList has to exist before MAIN, so I create it first in the level builder.

The tests should show that the offset follows the car. With the selected car at StartPoint (10,0,20), the hidden FPS player should start at (8,0,20). After moving Car0 to (50,0,50) and pressing Q, the player should stand at (48,0,50), and the existing checks on music and control still hold. Moving the car before exiting is the case that fails with the fixed entrance.